An object that has no maximum reporting period configured gets a wrong work time graph in the track report. Instead of passing its messages through unchanged, the work time logic treats long pauses between messages as no-data gaps, so the curve probably gains points at moments when the object sent nothing. For such objects the work time curve should sit only on the object's own message times. This matters because users read those curves to judge when a vehicle was really working.

In AdjustForNoDataTimeout the maximum reporting period from GetObjectMaximumReportingPeriod is turned into seconds and padded with ten minutes before anything is checked. The result is then compared against -2 to detect "no period". That check can never match the real case: a period of -1 gives -60 + 600 = 540, not -2. The comment above it claims the opposite. So an object without a period still goes through gap detection, with a 540-second timeout, and its messages are probably split or padded wherever they are further apart than that.

The fix is to test the raw value. I keep the period as returned, skip gap detection when it is -1, and only inside the branch build timeDelta as period * 60 plus ten minutes. I could instead compare the padded value against 540, but that ties the sentinel to the arithmetic and would break the moment the padding changes. Checking the value the context hands back states the intent directly. Objects with a real period keep exactly the same timeout as before. The comment needs rewriting so it matches. The odd default-DateTime placeholder for "no previous message" is outside this fix.

The track report test is the place to pin this. After the graphs are shown, I take the last VAN-1 curve on workTimeGraph and VAN-1's message times from the MESSAGE table in _graphicsData, which is probably object 11. Each curve point's X must be one of those message times, converted through XDate. VAN-1 has no reporting period, so any extra point means gap detection ran when it should not have.